The installer cannot run its file work under Mono on Linux, which is where its tests run. Every path goes through the helper that adds the Windows long-path prefix, so a Linux path turns into a nonsense relative path, and extraction, copying and deletion land in the wrong place or fail. The path helpers should work on both platforms, with Windows behaviour unchanged. The downloader should also fetch from the vendor's real download hosts, not placeholders. Its progress bar and final check should use the size and hash of the zip archive it actually downloads.

Right now `Guard.IO` takes the result of `Guard.Full` and always rewrites it into the Windows extended-length form. A path starting with two backslashes becomes the UNC form, and anything else gets the plain prefix. On Windows that is what I want. Under Mono on Linux the separator is a forward slash and there is no such prefix. A full path like /tmp/x comes back as a string starting with backslashes, which Linux treats as a relative name in the current directory. The new archive installer runs its file operations through `Guard.IO`, so on Linux it would read and write the wrong files.

I check `Path.DirectorySeparatorChar` and return the full path untouched when the separator is not a backslash. I considered two other options. One was testing the OS platform. The other was looking for a leading slash in the path. The separator is the thing that actually decides whether the prefix means anything, and the doc comment above `IO` can explain it in those same terms. `Full` already trims the separator character, whatever it is. Its prefix stripping only removes backslash forms, which Linux paths never carry, so I leave `Full` alone. The Windows branch keeps the same UNC and local rules as before, so existing Windows callers get the same strings they did.

The downloader has two separate problems. The `Hosts` array still holds placeholder names, so I replace them with the vendor's audit and mirror hosts. The bigger issue is sizing. The progress report divides the downloaded bytes by `InstallerConfig.PayloadSize`, the label prints that same size in Mo, and the final `Guard.Verify` checks the joined file against `PayloadSize` and `PayloadSha256`. What gets downloaded and joined is the zip that `ArchiveInstaller.Install` then opens. So the bar, the label and the verification should all use the archive's figures, `InstallerConfig.ZipSize` and `ZipSha256`. If the bar divided by a different total it would stop short of or run past 70, which would clash with the 72 used for the verification step. Any other reader of the old payload fields in the project still needs a look so that nothing checks against stale values.

There are a few edge cases. The progress expression must stay integer math on longs before the cast, so the 0–70 range still holds once `downloaded + bytes` reaches `ZipSize`. Under Linux a symlinked component still needs to be refused by `NoLinks`. That path does not go through `IO`, but the tests exercise it next to `IO` on the same temp tree. `DeleteCreatedTree` and `Within` compare paths that may now be plain Linux paths, so their prefix and parent checks have to hold without the Windows form.

The guard tests should pin down the Linux behaviour. Using a real symlink made through libc, they should check that `NoLinks` refuses the linked path, that deletion outside the allowed parent or prefix throws, and that an allowed deletion really removes the folder. Together that shows `IO` hands back usable native paths. A separate expectation worth keeping is that on Windows `IO` still produces the UNC and local prefixed forms.